The club audio in AfterHoursSP uses Windows-style backslash paths to find the Audio folder and Crowd.mp3. They should be written in a portable form that resolves the same on any platform or runtime that loads the scripts folder. That way the DJ music list and the crowd ambience still load everywhere.

Right now this file builds its DirectoryInfo for the Audio folder from a relative path with escaped backslashes. It also hands the crowd StaticEmitter a backslash path to Crowd.mp3. The music emitter then takes directoryInfo.GetFiles("*.mp3")[index].FullName. So if the paths don't resolve, the crowd emitter's MpegFile can't open and the music lookup fails too. Forward slashes work as separators on Windows .NET and elsewhere, so switching the literals is the smallest fix. I'm not building the paths with Path.Combine because that would add noise for no gain here.

The DJ menu code builds the same Audio DirectoryInfo to fill userMusic. It has to change in step, or the menu list and the playing track could point at different places. Other path literals in the project probably still need a look. A test should check that the Audio folder lists its mp3 files and that Crowd.mp3 opens from the working directory the game uses.